The builtins module currently exposes `hex()`, and we no longer want it in the interpreter's builtin set. Drop it so that `hex` is simply not defined. Every other builtin should still resolve to the right function with the right argument limits.

The qstr enum in this file gives `hex` the value 127. The builtins initialisation lists `MP_QSTR_hex` and `builtin_hex` among the positional-only builtins it registers. I'll delete the enum member and leave 127 as a gap instead of renumbering the entries after it. Other qstr values are probably used as indices elsewhere, so shifting them would cause far more churn and risk than a gap.

The builtins table is hand-indexed, so taking one entry out ripples through it. I have to remove `hex` from both the `q` and `f` arrays. I also have to drop its "11" min/max pair from the arity string `n`. The loop bound goes from 24 to 23, and the point where keyword functions (`print`, `sorted`) start moves from index 22 to 21. The fixed dict size passed to `mp_init_fixed_dict` drops from 66 to 65. If any of these gets out of step, later builtins would silently get the wrong arity or function pointer. A test should therefore confirm that `hex` raises NameError, and that `print` and `sorted` still accept keyword arguments. `builtin_hex` itself can probably go too, but that still needs a look.